Motion detection gives wrong results for frames whose width times three is not a multiple of four, such as a 21-pixel-wide frame. In those cases motion is found in the wrong place and the frame bitmaps returned for display come out skewed. Also, when frames of different sizes are used, the original and previous frame bitmaps come back at the current frame's size instead of their own. Any frame width should work. Each returned bitmap should match the frame it was made from, at that frame's size. The drawing objects used for masking should also be released promptly.

At present every copy between a locked 24bpp bitmap and the internal byte arrays treats the bitmap as one run of bytes. The code reads or writes byte i at offset i from Scan0. This applies to originalFrame, currentFrame and the three frame getters. The difference bitmap writer likewise computes rows as i * width * 3. That only holds when a row is exactly width * 3 bytes long. GDI+ pads each row to a multiple of four, and BitmapData.Stride gives the real row length. With 20 pixels a row is 60 bytes and needs no padding, which is probably why nothing looked wrong before. With 21 pixels a row is 63 bytes in a 64-byte stride. Each row then drifts by one more byte, so pixels smear across channels and rows, and the motion analysis sees false blobs.

The fix is to map the flat index to the bitmap offset. For a frame of w pixels the offset is i / (w * 3) * Stride + i % (w * 3). I'll apply this everywhere the arrays touch locked memory. I'll also write the difference frame with i * Stride as the row base. I'm keeping the byte-by-byte Marshal loop and only correcting the offset. Copying whole rows with Marshal.Copy would be faster, but it would change the structure of every loop. Here I only want to correct the addressing. The arrays themselves stay packed with no padding, so the comparison code that works on them needs no change.

The second problem is about sizes. The getters for the original and previous frames build their bitmaps at the current width and height. If the original frame was set at 20 wide and frames of 21 are now coming in, the original bitmap is built with the wrong shape. Its byte array no longer matches either. So I'll record the width and height when the original frame is set. In the insert path I'll save the old width and height as the previous size before overwriting them. Each getter then uses its own dimensions, both for allocation and for the stride mapping. The current frame and difference bitmaps keep using width and height, which now describe the latest frame.

There is an edge case on the very first insert. The saved previous size is whatever width held before, possibly zero. I expect previousFrame to still be null at that point, so the previous getter returns null and never uses that size. I still need to check that the rotation of frames in the insert path keeps that true.

While in the masking code, I'll dispose the Graphics and GraphicsPath once the fill is done. I'll also use Brushes.Black instead of allocating a new SolidBrush each time. These objects hold native resources, and that matters under libgdiplus, where this is called once per frame.

The tests should pin down both fixes with 21 x 12 frames, which have one padding byte per row. Inserting a black frame and then one with a white 6x4 block at (2,3) should give one moving object. That object should have 24 pixels and the including rectangle (2, 3, 5, 3), as the tests expect. For the bitmaps, the original frame should read back identically both right after it is set and after 21-wide frames arrive. The difference of two 21-wide frames should equal a 21-wide white block mask. After switching back to a 20-wide frame, the previous bitmap should be the 21-wide blue frame. The pixel comparison helper should also assert equal sizes and iterate over the expected width.